The data patch script writes values like "007", "+5" or " 42" as bare numbers, because the check accepts anything that parses as an integer. Leading zeros, signs and spaces are lost when those values go into text columns. Only plain whole numbers should stay unquoted.

Right now the literal formatter returns "NULL" for null or "(NULL)". It emits the text unquoted whenever long.TryParse succeeds, and otherwise wraps it in single quotes with embedded quotes doubled. TryParse with default styles accepts leading zeros, a leading sign, and surrounding whitespace. So "007" goes out as 007, and the database probably turns that into the number 7 before storing it in a character column. The value changes without any warning. I don't want to write my own digit scanner. I'll keep TryParse and add a round-trip check: the parsed long, formatted with InvariantCulture, must equal the original string exactly. Only canonical integers pass.

Edge cases: "-42" still round-trips and stays bare. "-0", "+5", "007" and " 42" all fail the round-trip and get quoted. Values outside the long range already fail TryParse and stay quoted as before. A quoted '007' going into a numeric column probably still converts implicitly, but I should check that. Tests should pin down "42" → 42, "-42" → -42, "007" → '007', "+5" → '+5', " 42" → ' 42', "3.5" → '3.5', "O'Neil" → 'O''Neil', and "(NULL)" → NULL.